In the EtherCAT I/O monitor, some signed integer entries show wrong values. A SINT entry does not show the signed value of its byte. A DINT entry shows only its low byte as a signed number instead of the full 32-bit value built from its two words. Editing a value in the monitor also does not reliably parse and range-check it for the entry's actual integer type, SINT through ULINT. Monitored values should match the slave's declared data types, and edits should be accepted or rejected for the right type. Users read and write live I/O through this view.

The display code switches on `info.Entry.DataType` to format the word or words at `IOMap_tmp.No`. The branch that takes only the low byte of the word and casts it to `sbyte` is labelled "DINT". The branch that combines two words, low word first, into a signed 32-bit value is labelled "DWORD". So a DINT entry lands in the byte branch and is shown truncated. A SINT entry matches no case at all. The branch bodies are already correct for SINT and DINT. Only the labels are wrong, so the fix is to relabel them "SINT" and "DINT" rather than touch the arithmetic.

The value editor switches twice on `EthercatProClass.getDataType(info.Entry.DataType)`. It expects numeric codes where 8 means ULINT, parsed as ulong so values above long.MaxValue are accepted, and each code range-checks before packing into `mem`. I am not sure `getDataType` returns that exact 1 to 8 numbering. It is probably shared code serving other callers, so changing its mapping could break them. I will keep a private table in this class, `IntTypeCodes`, listing "SINT" through "ULINT" at indices 1 to 8, and switch on `Array.IndexOf`. That ties the codes to the cases right beside them. An unknown type name gives -1, which matches none of the 1 to 8 codes. An empty type name gives 0. I need to check that neither case ends up packing anything.

Tests should cover these cases. A SINT entry whose byte is 0xFF should display -1. A DINT entry whose words split across the sign should display the correct 32-bit value. In the editor, a ULINT value above long.MaxValue should be accepted, and an out-of-range value for a narrower type should show str0060 and write nothing.